The canned failure results for Orion calls (no response, connect failure, timeout, web exception, delegate download problem) are built from bare negative numbers repeated in several result classes, including the user delegate list. Nothing ties these codes together, so one copy can drift from the others or from the code that checks them. Give each code a single named definition, keep every value unchanged, and tidy the delegate parsing.

Today the user delegate list keeps two shared static instances, noResponse built with -1 and delegateDownloadProblem built with -13. The other result classes repeat -1, -9, -8 and -10 for the same meanings. Any code that compares a status against these values probably uses literals too, so a typo in one place would fail silently. I want one named constant per code on OrionAdaptor, because the adaptor is where these results are produced and probably where they are checked. Every result class will then refer to that constant instead of its own number. The values have to stay exactly as they are. I will make the codes compile-time constants rather than static fields, so that using them in other classes' static initialisers does not depend on type initialisation order.

While I am in the delegate parsing loop, I will declare r2UserGuid and displayName at the point where they get their value, instead of setting them to string.Empty and overwriting them right away. This keeps the index-aligned adds to delegatedR2UserGuidList and displayNameUserList as they are. The shared instances stay mutable and are still returned by reference, as the comment warns; that is not part of this change. A test should check that NoResponse and the download-problem result still report -1 and -13, and that parsing a delegate element still adds the same GUID and display name to both lists at matching positions.